The local variable names in the page-processing wrapper methods are vague and sometimes misleading. The three boolean getters for running page analysis, barcode detection and text recognition keep the native return value in a variable called "num". The progress-callback getter keeps the native pointer in "client_param", which wrongly suggests a client parameter rather than the callback itself. I want these locals renamed so they say what they hold, which makes the interop wrappers easier to read and maintain. Behaviour must not change.

Each of GetRunPageAnalysis, GetRunBarcodeDetection and GetRunTextRecognition builds an idrs_exception and calls the matching native CPageProcessing_* function with m_classPointer. Each stores the integer result in a local named num, throws CIDRSException if ex.ErrorCode is greater than zero, and returns true when num is nonzero. GetProgressCallback gets an IntPtr from CPageProcessing_GetProgressCallback and stores it in client_param. It runs the same error check and passes the pointer to WGProgressPageProcessingImplement with isFromCreate set to false. "num" tells a reader nothing. "client_param" is worse, because it reads like a user-data pointer when the value is the progress callback handle.

I'm renaming num to result in the three boolean getters, and client_param to pProgressCallback in GetProgressCallback. The "p" prefix matches the pointer meaning and ties the name to the method. I considered returning the comparison directly instead of the if/return true pattern, but that is a structural change, and I want this to stay a pure rename so it is easy to review. The rename stays local to each method. Nothing outside depends on these names, and no other code changes with it.

Behaviour has to stay identical. The native calls, the ErrorCode greater-than-zero check and the nonzero-to-true mapping are unchanged, and so is the constructor call with isFromCreate: false. No new test is needed. Any existing tests of these getters should still pass, checking that a nonzero native result maps to true and an error code above zero raises CIDRSException.